Several doc comments on the portal's constant classes point readers to controllers by names that match no class, such as "ExportCSVController.3", "PDFController.3" and "PagesController.16". Related files have the same kind of names, for example "CFEEmitidosController.4" and "007 EmpresaController.3". A reader who searches for them finds nothing, so the comments do not lead to the code they describe. Each comment should name the real controller or method so the reference can be followed.

The summaries on the Vocabulario class, and on groups of constants inside Resources, say which controller uses the texts. They refer to "ExportCSVController.3", "PDFController.3" and "PagesController.16". The numeric suffixes match no type or member. The wording on either side of them is correct: the session keys, log lines and column settings of the spreadsheet downloads, the not-allowed answer and report titles of the PDF downloads, and the texts of the issued-CFE screen. Only the references themselves are wrong.

The fix is to remove the suffix and keep the bare controller name: ExportCSVController, PDFController, PagesController. I could try to replace each suffix with the exact action method, but I do not know which action each number meant, and a wrong method name would be worse than the class name alone. The one exception is the CFE loader's Constants, where the text already names CargarCFE. There I write CFEManager.CargarCFE. I also cite CFEManager.CargarCFEMercadoLibre as the emission code that writes "monto", "Ajuste de redondeo" and "Unidad", which I still need to confirm is the code that writes them. Leading "007" prefixes go too.

Other files carry the same pattern and need the same edit: the PDF preview constants and the issued-CFE grid texts in GestionCFE.Utils, CfeEmitidoVM, Dictionaries, GrillaCfe, and the Cylarix Constants class. No string values or constant names change, so behaviour stays the same and no test is needed beyond a build. A search for the pattern of a controller name followed by a dot and digits should find nothing afterwards.